The property on the formula cell context that holds the calling workbook is named QuitRequested. That name says nothing about what it holds, so the CELL("address") code and the sheet-count code that read it are hard to follow and easy to misuse. The property should be named Workbook in this file and in every place that uses it, with no change in behaviour.

In the "address" case of this CELL-style evaluation, context.QuitRequested is the workbook the formula is being calculated in. It is compared with first.Defaulto, the workbook the reference points to. The bracketed workbook name is added only when they differ and first.ProgramStart is not null. The sheet name is added when the workbook differs or context.CommandReject differs from first.FireMethod. The same property's OptionsR1C1 chooses between CellRefR1C1 and CellRef. So the property is plainly the calling workbook, and the name QuitRequested hides that.

I am renaming the member on the context type to Workbook rather than adding an alias. An alias would keep the misleading name alive. Because this is a rename, the context type itself and every caller must change together. That includes the parallel address implementations and the SHEET and SHEETS paths that call GetSheetIndex and SheetCount. The compiler will flag any caller I miss. Logic stays identical, including the reference comparisons. Existing tests for CELL("address") should pin down three things: a same-sheet reference, a reference to another sheet, and a reference to an external workbook, each in both A1 and R1C1 style.